Every import handler that resolves a reference through QueryNewEntityForOldId makes its caller cast the result to the real entity type, such as (IElement), (IStereoType), "as GlobalSettingGroup" or "as Project". These casts are noise. They hide type mistakes until run time, and a wrong type either throws or silently becomes null. The reference lookups in the import code should hand back the concrete entity type the handler deals with, so the compiler checks these assignments. Import and comparison behaviour must stay exactly as it is today.

In this importer, both the reference-update path and the comparison path look up ContextElement, SourceContextElementStereoType and TargetContextElementStereoType. Each lookup calls QueryNewEntityForOldId on the matching import instance, IElementImportInstance or IStereoTypeImportInstance, and immediately applies a direct cast. A null result then either leaves the entity property unset or returns ComparisionState.MissingReference. The cast exists only because the lookup result is not typed as the entity the handler imports. The casts tell the compiler nothing it could not already know from which handler was asked.

The fix belongs in the lookup's signature, not at the call sites. I expect the shared import base to already know its entity type, so QueryNewEntityForOldId can return that type. Adding a typed wrapper helper in each importer would only move the cast somewhere else. Swapping the direct casts for "as" would be worse, because a mismatch would silently turn into a missing reference. Once the return type is specific, every call site in this file simply drops its cast. The null checks, the assignments to entity properties and the MissingReference returns stay as they are.

This change touches every importer that calls these lookups, not just this one. Related cleanups come along with it, because the references values are already strings and some callers cast to string or use "as string" redundantly. The redundant (ElementImportMode) cast on AddDependentUnsavedEntity also goes. I still need to check for any handler whose lookup genuinely returns a different type from the one callers cast to. There, a direct cast would once have thrown, or an "as" cast produced null, and the new typing would surface it as a compile error that needs a real decision. I also need to confirm that no override narrows or widens the return type differently.

For tests, I want to pin down that resolving a known old id still sets ContextElement and both stereotype properties on the imported entity. An unknown id must still leave them untouched, and comparison must still report MissingReference when a referenced entity is absent. The build itself guards the typing.